The save file currently writes the player's password in plain text alongside the e-mail. The e-mail should still be remembered for the next login. The password should last only for the current run and be typed again after a restart, so it never sits on disk.

Today the save serializer writes an ONLINE block with PLAYER_ID, PLAYER_MAIL, PLAYER_PASS and AUTOLOGIN, and it puts the PLAYER_PASS value straight into the text. Whatever the player typed therefore ends up in the save and comes back on load. I want to keep the key but always write an empty string for it. Keeping the key means the format and the loader's expectations stay unchanged. Dropping the key entirely would probably need a look at how LoadGAMESTUFF handles a missing field, so the empty value is the smaller step. The in-memory PLAYER_PASS stays untouched, so the current run keeps working.

AUTOLOGIN still gets saved. What it does on a later run without a stored password still needs a look. A test should set PLAYER_MAIL and PLAYER_PASS and call SaveGAMESTUFF. It should then check that the saved object still holds "secret", and that a fresh object after LoadGAMESTUFF has the mail but an empty password.